The codebase has misspelled identifiers that make the code harder to read and search. In this file, a local list of a city's customers is misspelled. The spelling should be corrected across the project with no change in behaviour, so names read correctly and stay consistent.

In the loop over cities, GameManager takes the CityManager's m_listCustomers into a local named listCustmers. It then walks it by index to reach each Customer's m_objPlate. The field itself is spelled correctly, so only the local name is wrong. Renaming it to listCustomers matches the field it mirrors.

The rename is local to this method. Both the loop bound and the indexer have to change with the declaration, and nothing outside the method can reference the local. That makes it a purely textual fix with no runtime effect.

The same cleanup covers other misspelled names in other files: locals, a private flag in Coin, a private init method in ValueConfig, a constructor parameter in Food, a region label, and a log message in UIManager. The log message text does change, so anything that probably matches on "m_jo is mull" still needs a look. No new test is needed. A compile and a quick play-through of plate handling should confirm that nothing shifted.